When a received document item is added through the shared item-creation routine, its VAT rate is sometimes wrong. Callers pass the item's discount (a percentage, then the discount per unit and in total) in the three arguments after the total price. The routine reads those same positions as a VAT rate and two VAT-inclusive prices. A nonzero discount percentage is therefore looked up as if it were a VAT rate.

The VAT rate should come only from the product group, or from the default rate for new products when there is no product, and be zero for VAT-free documents. A discount must never affect it. Storing the discount itself is not in scope.

Today CreateItem accepts SazbaDPH, CenaMJsDPH and CenaCelkemsDPH after CenaCelkem. It resolves IDSazba in three steps. BezDPH gives -1. Otherwise a nonzero SazbaDPH is turned into an ID through Accounting.VAT.UI.GetDPHIDByValue. Failing that, it uses the product group's rate through Produkty.Skupina.DPHSazba, or Core.Setting.SettingForSkladProdukty.KartaProduktuDPHSazba when there is no group. The numeric Sazba follows the same order and takes SazbaDPH directly when it is nonzero. The signature accepts those values, but callers actually hand in a discount percentage and two discount amounts in those slots. Any item with a discount then gets its "VAT rate" from the discount percentage. GetDPHIDByValue is asked for a rate that probably does not exist or maps to the wrong one, and the computed DPH amounts follow that bad rate.

I could keep the VAT-rate parameter and change every caller to pass a real rate. But callers do not have a rate to hand; the routine already knows how to derive it from the group. The cleaner fix is to make the signature say what callers really send. I will rename the three parameters to describe the discount: percentage, per unit and total. I will drop the SazbaDPH branch from both the IDSazba and Sazba expressions, so the rate always comes from BezDPH, the group, or the default setting. Callers stay positionally compatible and need no edits. I still need to search for any caller that really did pass a VAT rate there, because that caller would silently lose its override.

Storing the discount is a separate question. The insert already writes Cena_MJ_PoSleve and Cena_Celkem_PoSleve as the undiscounted price times Kurz. Applying the discount would change totals and needs agreement on how the discount combines with Kurz and with the foreign-currency columns. For now I will accept the discount values and deliberately ignore them, and say so in the doc comment so nobody assumes they are stored. I also need to check the rest of the body for references to CenaMJsDPH or CenaCelkemsDPH. The part I am touching does not use them, but the function continues past the insert text, so any later use has to be removed or rewritten.

Edge cases follow from the new logic. With BezDPH, IDSazba is -1 and Sazba is 0 whatever the discount. With IDSkupina at 0 or below, the default from the product card setting applies. A zero discount now behaves exactly as a zero SazbaDPH did before, so items without a discount see no change.

A test should create an item with a group whose rate is known and a nonzero discount percentage. It should assert that DPHSazba and ID_DPH match the group rate, not the percentage. Further cases should confirm that BezDPH stores no rate and that an item without a product gets the default rate. One more should check that the after-discount price columns still equal the plain price, so that ignoring the discount is pinned down.